When the form calculates, the window of days it counts exists only as the number in TboxCalcDays. The calculation module counts actual days from the date bounds in amCF, and nothing puts the form's chosen window there. That module should count the same window the form shows: from the DP1 date up to, but not including, the "Calculate TO" date DP2.

Today pfunAssignDays only takes the whole-day difference between DP2 and DP1, writes it to TboxCalcDays and returns it. modCalculate counts actual days from amCF(2) as the first day and amCF(1) as the last day, but this form never sets them from its own pickers. Its day count can probably differ from the one shown. The fix is to fill those slots right where the window is worked out, so the two cannot drift apart. amCF(2) gets DP1, and amCF(1) gets the day before DP2, because DP2 itself is excluded. Both go through ChangeDateToMDY, which is probably the format modCalculate reads.

amCF may not be large enough yet, so I ReDim Preserve it to 14, which keeps any slots already filled. The calculate path also has to call pfunAssignDays before it runs. Whether any other caller depends on amCF(1) or amCF(2) still needs a look. A test should pin amCF(2) as DP1 and amCF(1) as DP2 minus one day, with TboxCalcDays equal to their span.